The stats window that lists tickets whose TTC total exceeds an entered amount over a period (caisse, ticket, date, amount) carries its own copy of the whole report setup: toolbar, date pickers, display button, grid, printing, Excel export and error handling. Other report screens repeat the same plumbing, so any fix or change to printing, export or period handling has to be made in many places. This form should reuse the shared period-report behaviour while keeping its amount filter (two decimals, default 100), its query and its title unchanged.

Today FormStatsTicketMontant derives straight from Form and builds everything by hand in InitializeComponent. That means a toolstrip with Imprimer and Excel buttons, a top panel holding the "Du"/"au" date pickers, a "Montant >" label with its NumericUpDown, an "Afficher" UltraButton, and an UltraGrid together with its exporter, print document and dialogs. Charger opens a ClassBD, binds @deb to the start date, @fin to the day after the end date and @montant to the numeric value, then fills a DataTable and binds it to the grid. Imprimer and Excel wrap the Infragistics calls, and each reports failures through ClassErreur with code 603. Except for the extra amount filter and the SQL text, this is the same boilerplate found in the other report forms.

The need is duplication, not a bug. Other forms in this pass move onto shared bases in the STATS namespace. Form_detail_situation_client and FormAlerteClientResteAPayer become Form_etat_grille subclasses that give a title, SQL and any parameters, and override Lire when they need to post-process dt. This form has a date range, so the matching base is Form_etat_periode. I pass the title and the unchanged grouped query through its constructor and drop every field but montant_numericUpDown, every handler, the Dispose override and the designer method.

The only part that doesn't fit the base is the amount. One option would be to override the whole load routine and rebind every parameter myself, but that copies the date logic I'm trying to centralise. Instead I override Parametres. I call base.Parametres(), which probably returns the name/value pairs for @deb and @fin. I copy that array into one two slots longer and append "@montant" with montant_numericUpDown.Value. Appending rather than rebuilding the array keeps the date handling in a single place and holds to the name-then-value layout that the other forms' constructor arguments also use.

The amount control now has to be added at runtime. I create the NumericUpDown with DecimalPlaces 2, Maximum 1000000 and Value 100, as before. I add it and a "Montant >" label to deb_dateTimePicker.Parent, since I don't know the base's panel field by name but the picker sits inside it. I place the label at x 610 and the control at x 700 so they probably fall to the right of the base's own pickers and button. That needs checking on screen, because the old layout had the display button after the amount field.

The edge case I most need to check is construction order. The old constructor loaded data right away. The new one no longer calls Charger, so I have to confirm what Form_etat_periode does when it is built. If its constructor triggers a load, my Parametres override would run before montant_numericUpDown is assigned, and reading its Value would throw a NullReferenceException. If it only loads on the display button, the window opens empty until the user clicks. Either way I have to confirm the behaviour rather than assume it. I also have to check that the base still treats the end date as exclusive the day after, as @fin did before, so that tickets from the last day still count.

A test should open the form and run it over a known period. It should check that only tickets whose summed v_ht+v_tva is strictly greater than the entered amount appear, ordered by their earliest v_date. It should check that moving the amount up or down changes the rows after reloading, and that tickets on the final selected day are included. It should also confirm that printing and Excel export, now provided by the base, still carry the title "TICKETS SUPERIEURS A UN MONTANT".